When the lobby does not answer an account-info request, the 2-second retry timer calls the timeout handler straight from its own thread. That handler resends the request and can finally report the login failure. This work should happen on Unity's main thread, in a frame update, so the retries and the failure report behave predictably.

Today Start() hooks getAccountTimeout straight onto getAccountTimer.Elapsed. A System.Timers.Timer raises Elapsed on a thread-pool thread, so the retry logic runs off the main thread. That logic probably asks the lobby again and eventually hands LOCALCONNECT_DISCONNECT_PLATFORM to the login callback. Any Unity API, Debug.Log, or shared queue such as m_DataQueue touched there is unsafe, and the login callback fires on the wrong thread. I could swap the timer for a coroutine or Time-based check, but keeping the timer and only marshalling is the smaller change. So Elapsed will just set a volatile flag. Update() will clear the flag and call getAccountTimeout(null, null) on the main thread, before the existing web-player branch.

An edge case: if several ticks land between two frames, they collapse into one retry, which I can accept. The existing test needs adjusting. The first real tick now asks the lobby only in the next frame, so the test has to pump frames and wait. In that test setup, the frame reports the "JSCommandCode update pc version error" because the bridge is missing. Nine direct handler calls then give nine sends, and the tenth gives the failure.